Deleting an image from a PDF page can hit the wrong thing. If an image is drawn inside a form XObject or inline, the listing still pairs it with one of the page's own image draws by position, so deleting it erases some other picture. Removing an image can also drop its XObject resource while another draw on the same page, or another page sharing the resources, still uses it. That leaves broken references. Deletion should touch only what the user picked. Unsupported cases should be refused and shared resources kept.

Today the listing matches each image to a Do range by name. When the name does not match, it falls back to position: image i gets doRanges[i]. That is only right when every listed image has its own top-level Do on the page. An image drawn inside a form has no Do of its own in the page content, and neither does an inline image. So the index fallback hands them an unrelated range, and Delete cuts the wrong operator. I'll keep the fallback but only use it when the image has no name and the listener's item count equals the number of Do ranges. Otherwise StreamStart stays -1 and Delete throws, which is the refusal we want. A test should build a form that draws an /Inner image. Its entry should come back as ("Inner", -1), and Delete should throw InvalidOperationException.

The resource cleanup removes the XObject entry unconditionally once the Do is gone. That breaks when the same name is drawn twice on the page. It also breaks when pages share, or inherit, one resources dictionary. Before removing the entry I'll rescan the page content with FindImageDoRanges and keep the entry if any remaining range still uses that name. I'll also walk the document's pages and keep the entry if another page resolves to the same XObject dictionary.

I could compare reference counts more finely, but checking for a shared dictionary is simple and conservative. A leftover unused entry costs little, while a dangling one corrupts the page. The second test shares resources across two pages and draws the PNG twice on page 1. It then deletes both page-1 images that were picked and expects the second PNG draw at Left 300 to remain. Page 2's JPEG should still have bytes.